Reading stored metrics back from the metrics database does not work: fetching all health metrics or all business metrics fails instead of returning the saved rows. Both reads should return everything recorded, including rows written by an earlier instance opened on the same database file. This matters because anything that reports or uploads collected metrics depends on these reads.

In both GetAllHealthMetrics and GetAllBusinessMetrics I get the mapping with conn.GetMapping and then put the mapping object itself into the "select * from" string. The string form of a mapping object is probably not the table name at all, so the SQL names a table that doesn't exist and the query fails. The existing comment already says the table name comes from the class mapping and not from caller input. So the smallest fix that keeps that promise is to use the mapping's TableName property in both queries. I could change both reads to the typed table API instead. But keeping the raw query with the mapped name fixes the bug with the least change. I'm also giving the default database file name, "app-metrics.db", a single named constant on the class so it isn't a bare literal.

A test should create a MetricsDatabase at a path inside a folder that doesn't exist yet. It should add one health metric, open a second instance on the same path, and check that the file exists. It should also check that GetAllHealthMetrics on the reopened instance returns exactly one row: metric "Upload", counter "FileSuccess", value 2. Whether the constructor creates the missing folder and runs its migrations only once still needs a look. The business-metrics read gets the same fix and would benefit from a similar check.